Code generation for navigation folders is out of step with the navigation types a project actually uses. The helpers that build back-switch actions, pick the per-type operation provider and add the Icon fallback branch still refer to older navigation type names. A project holding Left, Icon and Slide folders therefore cannot be relied on to produce the right panel switching, or any provider at all. Generation, the 3.4 screen migration and the compatibility pass should all work in terms of Left, Icon and Slide. Then each folder type builds and validates, including a Left folder nested in a Left folder.

Right now this helper switches on StayNavigation, IconNavigation and SlideNavigation. GetBackSwitchOperation sets the "_StackPanel" names for the stay case and the "ScrollViewer1" names for the icon case. The provider factory maps the three old names to the Left, Icon and Slide providers and returns null for anything else. The Icon-only fallback check and the visibility operation list use the same old names. Other generator code speaks yet another vocabulary: LeftIcon, Normal, MainMasterToSubMaster, SubMasterToMainMaster and Modal. So the same navigation kind goes by different names in different places, and a folder's MasterScreenType can easily miss every case. In the provider factory a miss means a null provider.

I'll settle on the three types the designer offers (Left, Icon, Slide) and rename every case to them, rather than keep aliases or add a mapping layer. Aliases would leave the same mismatch waiting for the next caller. In this file StayNavigation becomes Left, IconNavigation becomes Icon and SlideNavigation becomes Slide, and the doc comment changes to match. The behaviour I must keep is that Slide still falls through with empty panel names, and only Icon gets the final fallback branch. I also have to change the callers. The sub-master back switch now passes Icon and the main-to-sub one passes Left. The parent/child merge in the master screen generator switches on Icon instead of LeftIcon and picks up MasterScreen children instead of View children. The 3.4 migrator and the compatibility pass use Slide where they used Normal. Any remaining references, probably in files I haven't opened yet, still need a check.

The test should build a project with a Left folder (with a Left folder inside it), an Icon folder and a Slide folder, each holding screens. It should save, close and reopen the project, then validate it whole and check that each folder's master-screen Lua is named by its id. Because the Icon folder lays out its rows by the target resolution, the test clears PropertyHelper.CurrentTargetResolution first, so a value left by an earlier project doesn't leak in.